Every game start in the test suite writes its prefs to a fresh temp file, and nothing ever deletes it, so temp files pile up on each run. Each test should clean up its prefs file when it ends. The prestige-reset checks should run through the real buy-gem-and-prestige flow rather than a direct call, so that they cover what a player actually does.

Right now `StartOn` calls `Path.GetTempFileName()` on every start, writes the prefs there and hands the path to `Player.Start`, and G28 makes its own temp file as well. None of these are ever deleted. I want a single shared prefs path in `Play`, a helper that deletes it, and the test classes implementing `IDisposable` so xUnit calls it after every test. Deleting inside each test would be easy to forget. A fixed path is fine because every start rewrites the file first. G28 can use the shared path as well, since it only needs one file to survive between two starts.

`PrestigeResetsBuildingsAndResearch` in RuleTests calls `Game.IncreasePrestigeLevel()` directly and then waits. Its assertions belong in G14, which prestiges through the UI. G14 then needs the tap-power, house, lumberyard and idle-gold prefs set up. `IdleGoldPool` is 50 with no dot, so it would be written as an int. It probably has to be typed as a string, as coins already is. With those assertions in G14, the RuleTests copy can go.